When a tutorial overlay sits in front of a real popup, the test host resolves names such as "tap CloseButton" against the overlay alone. It then falls back to a blank button, so the popup behind it cannot be driven. Lookups should pass through overlays that are not game popups and reach the popup underneath.

Today Target takes only the last entry of Popups() as the front popup. It searches that entry for an active object of the given name. If there is none, it uses the GenericPopup inside that entry as the holder, and if there is no holder it moves on to the interface. A tutorial overlay can sit on top of the popup stack without being a GenericPopup. In that case the search looks only inside the overlay and finds no holder, so the real popup behind it is never searched. Scenarios like the first timed crate, where a tutorial popup follows the crate popup, probably hit this.

I will walk the popups from front to back. A name found in any of them is returned at once. The loop stops at the first entry that yields a GenericPopup holder, so popups deeper than the first real one are never searched. The interface fallback runs only when no entry yields a holder.

Names found on an overlay are still returned, so buttons on the overlay itself keep working. One edge case needs care: a name that exists both on the overlay and on the popup resolves to the overlay.

The ShopTests crate scenario should pin this down. With the timed-crate tutorials left unseen, it shows TutorialOpenCrateTimePopup, taps CloseButton, and checks that the tutorial is recorded.